Several public members of the view model and of the shared Globals helpers have misspelled names. Examples are EstVisble, DefinirHoraireDebutJourneSuiteSelectionDate, DefinirEtatiSaisieDebutJourneeSuiteSelectionDate, DefinirHoarairFinMatineeRepriseApresMidi, GetDossierVehiculeRoutiler and the SelectionnerFichichier family. These typos make the API hard to search and easy to mistype, and they keep spreading into callers and local variable names such as calendrierJournerTravail. The wanted outcome is correctly spelled names everywhere, with unchanged behaviour and every caller and binding still working.

The view model exposes EstVisble, DefinirHoraireDebutJourneSuiteSelectionDate, DefinirEtatiSaisieDebutJourneeSuiteSelectionDate and DefinirHoarairFinMatineeRepriseApresMidi. Its vehicle-filter code calls Globals.GetDossierVehiculeRoutiler. Globals also has SelectionnerFichichiers, SelectionnerFichichier and SelectionnerFichichiersDepuisGallerie. The bodies are fine. Only the identifiers are wrong, so this is a pure rename with no behaviour change.

I am renaming the members rather than adding correctly spelled wrappers. Wrappers or [Obsolete] aliases would leave two names for the same thing, and these members are probably only used inside this app, so a clean rename costs little. The risk is in callers that the compiler does not check. EstVisible is a bool property and is probably bound from XAML by string, so a stale binding to EstVisble would fail silently at runtime instead of breaking the build. I need to search the XAML files and any nameof or string references for every old name. The compiled callers are the two code-behind files that call the DefinirHoraire…/DefinirEtat… methods from GestionDate and the date handler, plus whatever calls the file pickers. In those files I am also fixing the local calendrierJournerTravail to calendrierJourneeTravail, and in Globals the doc comment that mentions SelectionnerFichichiers.

Nothing changes at runtime, so the main check is that the build is clean and no old name remains anywhere, including in XAML. A quick manual or UI check should confirm that the element bound to EstVisible still shows and hides with the selected employment type, and that selecting a date still sets the start time and the entry-state text.